The photo popup reads the wrong part of its render, so the saved image comes out offset or blank. It also leaks a texture on every save and another when it closes. Sharing turns on as soon as a save starts, even if storage permission is then denied and no file exists. Saved photos should match what the popup shows, memory should stay flat, and sharing should wait for a real file.

Right now the save routine makes _rt the active RenderTexture and calls ReadPixels with the popup's rect. The render is only rect-sized, so a rect with a non-zero x or y reads outside it. The fix is to read from the texture's own origin, with the rect's width and height. The Texture2D the routine allocates is never destroyed after EncodeToPNG, and OnDestroy only nulls _rt without releasing it. So I destroy the Texture2D right after encoding and destroy _rt in OnDestroy. I still need to check where _rt comes from and that no other object also frees it. PhoneCamera is getting matching cleanup for its own capture and RenderTexture.

m_tempPath is set to filepath before RequestPermission, so a denied request still leaves a path to share. I clear it to null before asking instead. The permission handler then has to set it only once the file is written, and I need to confirm it does. A test should check that a denied permission leaves sharing off, that a popup with an offset rect saves the right pixels, and that repeated saves do not grow the texture count.